The vinyl browsing list in the customisation screen gets out of step with the selection. If I scroll down through one vinyl category and then pick another, browsing starts again from the first texture, but the thumbnail list stays scrolled where it was. Pressing the arrows quickly also leaves the list short of where it should be, and the metal finish list has the same problem. Leaving the vinyl screen restores only one vinyl material on the car, so other decals keep the preview texture. The list should always line up with the chosen item, and every vinyl part should be restored.

The arrow handlers in VinylScreenWork scroll SimpleLayout with relative tweens: each step calls DOLocalMoveY toward the current localPosition.y plus or minus 99 over 0.5 seconds, and count is moved to match. The existing comments say the list is meant to stay level with count. Each category handler resets count to 0 and starts browsing from the first texture. None of them touches SimpleLayout, so after a few steps in one category the list stays offset while count says it is at the top. After that, every arrow press moves the list relative to that wrong place.

The second fault is timing. Each tween's target is taken from localPosition.y at the moment of the press. If a tween is still running, that value is somewhere between two rows, and the new target inherits the shortfall. Two quick presses end up less than two rows away. MetalWork does the same with LayOut and has the same drift. So before each relative move I call DOComplete on the transform. That snaps any running tween to its end value, so the new target is built from a whole row. I prefer this to DOKill, which would freeze the list mid-way and make the error permanent. I also prefer it to rewriting everything against a stored start position, because that would touch more code than the relative scheme needs. The cost is a visible snap on fast presses, which seems acceptable.

For the category reset, I use the same idea. I complete any running tween, then tween down by count times 99 before count is set to 0, because the offset depends on the old count. If count is already 0, the tween goes to the same position and does nothing harmful. This goes into all three category handlers, since they share the same reset block. It has to stay in line with the arrow handlers, which move up on one side and down on the other.

The restore method, which probably runs when leaving the vinyl screen, walks meshList and each mesh's materials looking for "_vinyl". Inside the innermost match, each branch (simple, colorful, camo, and the no-decal case that clears the texture and makes the material transparent) ends with return. The comment says so directly: the return ends the whole method, so only the first matching material is restored. Any car with more than one vinyl material, such as a rear decal, keeps the preview. Taking out those returns lets the loops visit every mesh and material. Whatever follows the loops in that method will now run after a match, where it never did before, so that tail still needs a look.

There is one edge case in the restore. Without the early exit, every "_vinyl" material gets the same saved colour and texture. That matches the intent, but it is worth checking that no mesh was relying on being skipped.

The tests should pin down several things. After two quick MetalUpBtn presses and a wait, MetalLayout should sit at 2 × 99. After stepping through all camo vinyls, VinylLayout should be at 7 × 99, and picking PlainVinylBtn should return it to 0. The test should add a second "_vinyl" renderer, a rear decal, and check that it is cleared and transparent after leaving camo. It should also check that it takes the saved simple colour after leaving plain. The saved simple texture should still appear on the original vinyl part.